When none of the scanned dialog classes is named *MainDialog, UIALAppGen carries on as if nothing were wrong and writes an output file with no main window set. It should instead stop with a clear error saying that no *MainDialog class was found and that the main window class name has to be given, and it should write no output file in that case.

WriteFile already rejects an empty datas array before it opens the StreamWriter, but it never checks DialogData.MainWndDialogName. When no class matches *MainDialog, that name is null, and the generator still creates the output file and writes it on that basis. I add a second guard next to the existing one. It throws UIALException with the message "No class named *MainDialog found; give the main window class name." Because the check runs before the StreamWriter is created, no partial output file is left behind. Checking only later would leave a half-written file on disk. I leave the two-main-dialogs case to the existing handling.

While I'm in this file I also close the StreamReader as soon as ReadToEnd returns, rather than after the line-scanning loop. The handle then isn't held open while Extract runs over every line. The test gets a companion case: a source folder holding only ComposeDialog. It should assert that the second console line reads "ERROR: " followed by that message, and that out.cs does not exist.